Some local variable names in the scale control code don't say what they hold. When a scale is activated, the parsed port type and parity sit in underscore-prefixed names like `_port`, which reads like a field or a port number. In the API request helper, the HTTP response is called `responseLogin` and the task `getTask`, even though the call can be a POST and isn't a login. The names should describe their contents so the code is easier to read, with no change in behaviour.

In ActivateScale, `scale.portType` and `scale.parity` are parsed with Enum.TryParse into `_port` and `_parity`. Failed parses fall back to UniversalPortType.TCP and UniversalParity.None, and the results are assigned to `magicScale.Port.PortType` and `magicScale.Port.Parity`. The underscore prefix looks like a field, and `_port` is easy to mix up with `scale.port`, the numeric port assigned further down. I'm renaming them to `portType` and `parity`. These are method locals, so the names can't clash with the `scale.portType` and `scale.parity` members.

The API helper has a similar problem. `getTask` holds either GetAsync or PostAsync depending on `action`, and `responseLogin` is used for any call. I'll call them `requestTask` and `response`, and update every use, including the failure message that reports StatusCode and ReasonPhrase. This is a pure rename, so the fallback defaults, logging and exception text stay as they are. No new test is needed. Existing behaviour around default port type and parity on bad input and the HTTP failure message should still pass.